The service grid form throws an invalid cast error when the current row has no Id yet. This happens on a newly added row whose Id cell is still DBNull, both when the selected file id is read and after changes are accepted. Such rows should instead be treated like having no current row, with the id staying 0.

Right now the mFileId getter checks only that Grid.CurrentRow is not null and then casts Grid.CurrentRow.Cells[idColumn.Index].Value straight to int. AcceptChanges does the same after UpdateAll. A row the user has just added, or one whose Id hasn't been assigned yet, probably holds DBNull or null in that cell, so the unboxing cast throws. A similar grid elsewhere already had a comment noting that the cast throws on a DBNull Id, and it gets the same guard.

I'll add an `is int` check next to the null check instead of catching the exception or using Convert.ToInt32. Convert.ToInt32 would also throw on DBNull, and catching the exception would hide other faults. With the check, the getter returns 0 for such rows, as it already does when there is no current row. In AcceptChanges, mFileId simply keeps its previous value. A test should select a new row with a DBNull Id and confirm the id reads as 0 with no exception, and that a saved row with an int Id still returns that Id.